The main character is still identified in code by an old brand name, in both the character enum and the wish-bubble character/gender enum. Elsewhere the project already uses "Ralvovik" for this character, for example in the tray data classes and the room FTUX spawn method. Developers now meet two names for the same character. The character identifiers should use Ralvovik everywhere, including the voice-over lookup tables for activity, fetch, social and animal social wishes. Behaviour must not change: the same voice lines should play for the same character and genders, and asset IDs must keep resolving.

The voice-over constants class holds four lookup tables: activity, fetch, social and animal social wishes. Each is keyed by WishBubbleBase.eCharacterBarbieOrGender. The first three map BARBIE, GIRL and BOY to inner tables, such as BARBIE_ACTIVITY_TO_WISH_VO, FEMALE_ACTIVITY_TO_WISH_VO and MALE_ACTIVITY_TO_WISH_VO. The animal social table maps only GIRL and BOY. The wish-bubble code picks the inner table by character kind, then the VO string by activity, fetch object or species.

Renaming the character means renaming the wish-bubble enum type to eCharacterRalvovikOrGender and its BARBIE member to RALVOVIK. This goes together with renaming GameEnums.eCharacters.BARBIE to RALVOVIK in the other classes: GameConstants, the tray handlers, the showcase FTUX controllers, SSPCharacterController and BaseRoomFTUX. In this file that means changing the key type on all four dictionaries, both in the field declarations and in the initialisers, and changing the three BARBIE keys. I will do a straight rename rather than keep the old member next to the new one. A second enum member with the same value would keep the old name usable and defeat the point. WishBubbleBase itself has to change too, and so does every switch or comparison on the old member, so I will search the whole project for eCharacterBarbieOrGender and for the BARBIE member.

I will not rename the inner tables (BARBIE_ACTIVITY_TO_WISH_VO and the others) or the names in the summary comments in this pass. Renaming them touches nothing at runtime and would widen the change, so they can follow later. The string IDs also stay as they are, for example "BarbieInteractiveObject" in ITEM_ID_TO_CHARACTER_TYPE_DICTIONARY and "Hair33BarbieInteractiveObject" in the hair tool table. They probably match prefab or asset names, so changing them would break lookups. Only the enum-side names move.

The order of the fields matters. The comment above FETCH_WISH_TO_CHARACTER_VO says the inner tables must be declared before the lookup tables that reference them. If a lookup table is moved above its inner tables, it captures null and fails at lookup time, not at compile time. The rename must keep every field where it is and only change the type and key names.

There is a data risk. If either enum is stored anywhere as a name rather than a number, renaming the member breaks loading of existing data. Examples are Enum.Parse on config text, JSON or save data. Unity normally serialises enum fields as their integer value, so scenes and prefabs should survive, provided the member keeps its position and value. I must not reorder the members while renaming. Any string-based parsing of "BARBIE" still needs a look. The animal social table has no RALVOVIK entry, as it had no BARBIE entry before. Callers that index it with that key must keep whatever guard they already have.

A test should build each of the four tables and check that the RALVOVIK, GIRL and BOY keys return non-null inner tables, and that GIRL and BOY do so in the animal social table. A null here would catch a field-order mistake. It should also check that a known activity or fetch type under RALVOVIK returns the same VO string as it did under BARBIE. A separate check should confirm that the items keyed in ITEM_ID_TO_CHARACTER_TYPE_DICTIONARY and CHARACTER_TYPE_TO_FORMATTED_NAME_DICTIONARY still resolve to the renamed character.